The ordering assumptions in the shader-writing code are never written down. Nothing says who drives the pass or that the carry and cutoff reads must run before the shader is reassigned. A future edit could reorder these steps and quietly write materials wrong. The constraints should be documented where they apply.

ShaderWriter's summary says each write re-checks its guards, assigns the target shader, then applies the post-swap corrections. It never says who calls it or in what order. Inside the write, the vertex-warp reset is read from the old state (its comment says "read before the write") before mat.shader = target. The carry and cutoff reads in that block probably depend on the old shader still being bound too. Nothing marks that assignment as a barrier, so moving a read below it would compile and silently read the new shader instead.

I'll state in the class summary that the driver owns the lifecycle: BeginPass, then Consider for every candidate in load order, then Summary. I'll also say that everything order-dependent lives in this class. Above the assignment I'll add a comment saying the preceding reads must run first. I'd rather document than restructure, because behavior stays identical. The Verdict enum's comments are being reworded in the same effort. A test could still pin that carried and cutoff values come from the pre-swap shader.